Each test class sets up its own temporary registry store, and the copies have drifted apart. One always overrides MONO_REGISTRY_PATH, another uses a different folder name, and each carries its own reflection and pump helpers. The test classes should share one consistent setup so they cannot disagree about the store.

Today ActivateDialogTests has a static constructor that sets MONO_REGISTRY_PATH to a fresh "clips-registry-" folder under the temp path when the variable is unset. LicenceTests does the same but sets it unconditionally. PopupTests uses a differently named folder and never creates the directory. Mono reads the variable only once, at the first registry access in the process. Whichever class runs first therefore decides the store for everyone, and the unconditional version could change the variable after it has already been read. I'm moving the logic into one shared helper that sets the store only when the variable is unset and creates the folder. Each class's static constructor then just calls it.

The other test files also pull Pump, Get, Call and the ended-trial snapshot/restore into the same shared class. In this file, that means dropping the System and System.IO usings and shortening the summary. The existing ActivateDialogTests tests should keep passing unchanged. Running the whole test run in any order should still leave MONO_REGISTRY_PATH pointing inside the temp path, since the ended-trial helper asserts exactly that.